Loading a translation file that repeats a name, including two names that differ only in letter case, currently throws partway through. That leaves the reader open and the lookup table half filled. Such a file should load completely, with the first entry for a repeated name winning.

Right now each parsed line goes straight into `translations` through Hashtable.Add, keyed on the lower-cased name. Add throws on a duplicate key, so a name that repeats, or two names that collapse to the same key once lower-cased, aborts the loop. The reader is left open and the table holds only the entries read so far. The parallel lists `strList` and `translationList` are appended right after the Add, so they stop at the same point. I'll check the key with ContainsKey before adding and skip the line when it is already there. That keeps the first entry and leaves the rest of the file loading normally.

I prefer this to using the indexer, which would silently overwrite. Overwriting would let a later line win in the table while the lists still hold the earlier value, or hold both. Putting the list appends inside the same guard keeps all three in step, so the file-order output below still matches the table. A test should load a file where a name appears twice with different case and different translations. It should confirm no exception, that the first translation is kept, and that the lists each hold one entry for that name.